The map view control is very hard to maintain because almost every native helper it calls has a one- or two-letter name, such as ty, ue, qo, sa, rz, ry, rx, rn, tn, rs, rr, rt, qn, sd, sc and the cancel flag kv. A reader cannot tell from a call whether it converts coordinates, loads tiles, renders or deletes a point, and the comments have to repeat those cryptic names. I want these calls to read by what they do, with the comments updated to match. Behaviour must stay exactly the same, including coordinate maths, key handling and map capture cancellation.

Today the control drives everything through Module1 members with opaque names. The constructor builds the native view, the map view controls and the tracer client in unmanaged memory and links them with ty, ue, tl, tj and tx. mouseCoordinate gets a zoom level from qo(-1) and projects the centre held in mvParams to pixels with sa and rz. It offsets by half the control size and converts back to longitude and latitude with ry and rx. Render calls rn when reloadTiles is set and then tn. Printing goes through th, view mode through rs, the winding setting through rr, map settings through rt and marker creation through qn. Arrow keys call sd with -1 or 1, and Backspace and Delete call sc. Capture cancellation works through the static int kv, pinned and passed to captureTritonMap.

None of this is wrong, but it is unreadable. Comments such as "The map pixels are truncated to int before ry and rx convert them" explain nothing unless you already know what ry and rx are. I want each call site to state its purpose: constructXGLMapView, getMVParams, getZoomLevel, lonToPixelX, latToPixelY, pixelXToLon, pixelYToLat, loadTiles, renderView, printToFile, setViewMode, setWinding, setCurrentMapSettings, addMarker, stepSelectedPoint, deleteSelectedPoint, and cancelMapCapture for the flag. I would rather rename the members themselves than add readable wrappers around the short names. Wrappers would leave two names for every routine and keep the cryptic ones visible in the declarations. Calls I cannot yet name with confidence, such as sg, I leave alone rather than guess.

The renames have to happen together in Module1's declarations, so the extern signatures carry the new names. Comments here should use the new names as well, including the worked example in mouseCoordinate: an 800-pixel width with lonToPixelX giving 10400 yields num3 = 10000, so x = 500 becomes 10500. Module1's doc comment lists qo among the overload sets where argument types silently choose the native routine. Since the zoom call becomes getZoomLevel, that list probably needs qo dropped, and I should check whether qo's other overloads keep the old name. Any other callers of these members elsewhere in the project also need a look so nothing still refers to an old name.

The main risk is the binding. Several of these externs are declared against "native" without an explicit EntryPoint. If the entry point is resolved from the method name, renaming the method changes which symbol is looked up. I need to confirm how that library binds before relying on the rename alone; otherwise an EntryPoint keeping the old symbol would be required. Overloaded names are a second hazard. Renaming one overload must not make a call quietly pick a different native routine through argument types, so I will check each renamed call's argument types against the intended declaration.

The cancel flag matters too. cancelTritonMap writes it, captureTritonMap resets it to 0 and pins its address with fixed, and the capture reads it between tiles. The renamed field must stay a plain static int so the fixed statement and the pointer handed to native code still work.

A test should pin down that behaviour is unchanged. mouseCoordinate should produce the same dropLon and dropLat for a fixed control size, zoom and centre. Left and Right should repaint only when stepSelectedPoint returns a nonnegative value, and Backspace and Delete only when deleteSelectedPoint does. cancelTritonMap during a capture should still stop it. Construction followed by Render should still load tiles once and then render.